Two tests in this suite replay whole job workflows rather than checking a single unit. One places sequences on a tree the way the UCA job does; the other walks tree mutations the way the tree-mutation job does. The first also resets and asserts on the shared static counter `Tree<...>.NBaubles`. That makes the suite depend on global state and on the order or overlap of test runs, and it ties the file to job behaviour it does not own. Drop both tests so the suite stays deterministic and covers only focused behaviour.

The suite holds one test that builds "((a:0.1, b :0.1):0.1)Root;", sets `Tree<Polynucleotide<byte>>.NBaubles` to 0, and calls `Decorate`. It then asserts that leaf "b" holds its dictionary sequence and that `GetInternalNodes` finds only the unnamed inner node. It also checks that the node has been given a name, that `NBaubles` is now 1, and what `GetDescriptor` returns. A second test decorates a fully named tree ("((A:0.1,B:0.1)I1:0.1)UCA;") and runs `MutationFinder.GetMutations`. It asserts one mutation at position 5 for I1, one at position 0 for A, and none for B. Both doc comments say they mirror a job ("as the UCA job places sequences", "as the tree-mutation job does"). So they are scenario tests, not unit tests.

The problem with the first is the static counter. `NBaubles` is shared by every user of `Tree<Polynucleotide<byte>>`. The test writes it and then expects an exact value, so anything else that decorates trees with unnamed inner nodes at the same time could break it. With xUnit running test classes in parallel, that is a real risk. The asserted descriptor also embeds whatever name `Decorate` generates, which ties the test to that naming scheme. The second test does not touch the counter as far as I can tell. It still encodes the tree-mutation job's end-to-end path and its exact mutation positions. I want this file to hold focused checks, so it goes too.

I could keep the first test and only drop the `NBaubles` assertions. But it would still reset global state that other code may rely on, and it would still replay the job flow. Moving either test into a non-parallel collection would keep the fragility and only hide it. Removing both is the cleaner step. If the job behaviour needs coverage, it probably belongs with the job's own tests.

Other changes: I must keep the closing brace of the preceding `MutationsBetweenAlignedSequencesGiveCodonsAndResidues` test intact. I should check whether the `bytes` helper, `System.Linq` (used here by `OrderBy`) and `Dictionary` are still used elsewhere in the file, so I don't leave usings or helpers that warn as unused. Nothing new needs a test. What matters is that the project still builds and the remaining tests, including the mutation test on aligned sequences, still pass without these two.